Nothing in the tree tests checks that a computer opponent's AI ever uses its special move. A broken tree could stop playing the move its attack planner picks and the suite would still pass. Every species should be covered.

The tree tests already drive fights through `Fight.Start`, `Fight.Begin`, `Fight.Until` and the `Watch` helper, which records a dinosaur's states. Existing tests cover deaths, practice fights and teeth, but nothing asserts that the CPU ever reaches the "SpecialMove" state. The planner only picks the special move now and then, and only while the dinosaur's health is above 60. An opponent that never gets hit keeps its health high, so in a fight where the player does nothing back, the CPU should eventually play it.

I will loop over species indices 0 to 3, starting each fight with the player at 0 and the CPU at that species. For each one I watch `Fight.Cpu` and wait up to 60 for any recorded state whose name is "SpecialMove". Matching on `ToString()` avoids relying on the enum member directly. `Fight.Until` probably fails on timeout, and that failure is what catches a broken tree. The loop assumes four species exist, which I still need to confirm against the species list.